The journey tests for the Gem2Go app's event, gallery, newspaper/press, notice board, resolutions and tender screens touch only the happy path of each screen. Several features users depend on go unchecked. These include an event's dates calendar with a per-date reminder, saving an event contact to the address book, sharing an event, the gallery's last photo, the press list itself, opening a notice's attachment, filtering resolutions by type and year, and a tender's own download. These journeys should be exercised end to end so that regressions in them are caught.

Right now each journey in this test class drives only one path through its screen. The event contact test dials the phone and opens a mail, then goes back twice and opens a registration. The gallery test moves from photo 310 to the next one. The newspaper test opens the PDF and a single press release. The notice board test stops at the download dialog title. The resolution test opens "Beschluss Radweg" directly. The tender test taps a form. Whole features are never touched: the event dates view, contact saving, sharing, the filters on resolutions, and the behaviour at the edges of a gallery. A break in any of them would go unnoticed.

For events I want a new test that opens "Vortrag: Energie sparen im Haushalt". It taps actionTermine and picks the day a week from today. I compute that date from DateTime.Today so the test does not age out. Then it activates the reminder for that one date. The screen should show lblTerminserie and the lblPushDateOneDay reminder label. It should also show a deactivate entry carrying that date and the 19:30 - 21:00 time, while the other dates still offer activation. I match the weekday with \w+ so it does not depend on locale spelling. I extend the existing contact test to save the contact twice. The first time the contacts permission is granted. The second time lblJa confirms, which is probably the "already exists" prompt. After that I share the event. The output should record the stored name and phone rows and the share text with the event's URL. Because sharing stays on the event screen, one "back" now returns to the list instead of two. The test's name changes to describe what it now covers.

For the gallery I tap lblWeiter twice to reach fileid=312, which is the last photo. I check that the first screen dump has no lblWeiter, and then go back with lblZurueck to 311. The existing credit assertions then apply to that screen. I split the output on "== " to get the intermediate screen. That gives an empty element first, so screens[1] is the first dump.

For the newspaper I add a screen of the Presse list before opening the release. I assert "- Neuer Kindergarten eröffnet" in the third chunk, which is the second dump. The first dump is the PDF step.

The notice board test should open the Plan attachment and see the lblAnlagen section. It should also see the actual download dialog, "DLGDOWNLOAD "DOKUMENT.PDF"", and not just the title key. The resolutions test grows into a filter test. The initial list shows this year's "Beschluss Radweg" but not "Beschluss Budget". Filtering by Bauausschuss, with the default period presumably "Top 25" swapped out, shows "Beschluss Gehsteig Seestraße" and hides Radweg. Swapping to last year then gives lblNoEntries. Finally, resetting the type to Alle opens Budget with its Gemeinderat committee and Plan attachment. The years come from DateTime.Today so the backend fixture's dating stays valid. That needs a look to confirm that the fixture dates resolutions relative to today.

For the tender I tap dlgTitleDownload and dump the screen. I expect "DLGDOWNLOADOPEN "AUSSCHREIBUNG BAUHOF" 12 KB". Then btnOeffnen should fire a VIEW intent to the local server's /files/dokument.pdf before the form is opened. These assertions rely on the fake server's fixtures and the screen-dump format. If any fixture is missing, such as the contact's phone or the resolution types and years, it has to be added alongside. Index-based splits are fragile, so each test keeps its screen calls deliberate and few.